The shared aviation library has renamed several enum members: circuit directions, circuit join types and airfield traffic types. The circuit and join selection screen for a runway no longer builds against it. It needs to compile again and behave exactly as before. The default left/right pick, the checkmarks, the tinting, the traffic labels in brackets and the join buttons (Downwind 45°, Downwind 90° and the rest) should all work as they do now. Pilots rely on this screen to set up an approach, so no behaviour should drift while the names catch up.

Today this screen looks up the non-full orientation circuit and the list of full circuits for each side, using `CircuitDirection.Left` and `CircuitDirection.Right`. It picks a default generic direction, choosing right when the right orientation circuit is suitable and the left one is not, or when there is no left orientation circuit but a right one exists. It builds rows that carry a checkmark, a tint and a click handler per direction, and it offers join buttons that call `CreateApproach` with a `CircuitJoinType`. All of these enum members have changed names in the library. The members this file uses are now `LeftHand`/`RightHand`, `StandardDownwind45`/`StandardDownwind90`, and `Unspecified` for the traffic type. Nothing here compiles until the references follow.

The direction and join renames are mechanical. I switch every `Left` to `LeftHand` and every `Right` to `RightHand`: the constructor, the default-selection chain, `AddFullCircuits` and its caller, the checkmark comparisons and the click lambdas. The two 45° and 90° buttons move to the `Standard` names. Plain `Downwind` and `Base` keep their names and stay as they are. I keep the display strings "Left Hand", "Right Hand" and the join captions unchanged, so the user sees nothing new. I am not adding a compatibility layer or aliases in the app. The library owns these names, and mirroring them directly keeps this screen consistent with the other circuit screen and the briefing code, which get the same treatment.

The traffic-type part needs more care. The orientation rows currently skip the bracketed label when the single level's traffic is `Unlimited`. The full-circuit rows skip it when the traffic is `Base`. Both comparisons now go to `AirfieldTrafficGuidanceTrafficType.Unspecified`. That two old members collapse into one is something I still have to check in the library. It probably renamed the catch-all "no particular traffic" value, and that value is what both checks meant. If `Unlimited` and `Base` were genuinely different values and only one became `Unspecified`, one of the two label rules would change meaning, and I would need the library's real counterpart instead. The nearby comments still describe the old names ("not Unlimited", "Base traffic gets no label"). They need a look so they do not mislead.

There are edge cases to keep in mind. A null orientation circuit must still leave its row untinted and without a label. The `TrafficLevels.Length == 1` guards still decide whether a label and level are added at all. A circuit with a null `TrafficLevel` still skips the bracket. `AddFullCircuits` picks the list with a ternary that sends anything other than `LeftHand` to the right-hand list, so that fallback holds as long as the enum has only two directions. Elsewhere, the briefing summary tests `circuitDirection != 0` to mean right-hand. That only holds if `LeftHand` is still the zero value, which is worth confirming in the library.

Beyond this file, the same renames reach the other circuit selection screen, the runway briefing and the map drawing. The briefing is also affected by the wind-direction and decimal-format renames, and the map drawing by the guidance-type rename. Any remaining references in the project have to be found before the build comes back.

A test should pin the default selection for each combination of present and suitable left/right orientation circuits. It should check that exactly one generic row carries the checkmark, and that clicking a row selects the matching direction. It should confirm that a single level with unspecified traffic gets no bracketed label while any other traffic type does. It should also check that the Downwind 45° and 90° buttons create approaches with the matching `Standard` join types.